The 4-2 Tyler test only checks that the bounty fight starts and that Tyler takes some damage. It never proves that he can be beaten by play through both stages and that his death finishes the level. The test should carry the fight to levelDone and the level-complete menu, so a broken outro or stage change gets caught.

Right now Job13_TylerBountyFightStartsLevel4_2 goes from the start of 4-2 to atBounty. It asserts a single EnemyTyler at 1700 health, waits for the "play" status, and checks that the player stands at y 288. Then it runs the generic g.FightBoss for 300 frames and asserts only that his health dropped below 1700. Nothing covers the helicopter stage or the ending.

I'm moving Tyler into his own partial BossTests file with a fight scripted against his floors, shots and helicopter. That test expects stage 2 and 0 health, levelDone, "victory", and the LevelCompleteStory menu. The old test becomes redundant, so I'm deleting it here rather than keeping two copies of the same intro asserts.

The generic FightBoss can't dodge his floor-level shots or the crates and dogs, so it isn't enough for the full fight. The scripted play reads game state every frame, so AtLevel should pin the game at 60 fps to keep a busy machine from switching to two steps a frame. I'm also loading the Revolver and RevolverReload level clips in EnemyTyler.